The `IClsDataDefinition` interface has been reshaped. `TableName` is now `TableOrViewName` and `DBFields` is now `DataFields`. `GetMetaProperties` is now an interface member, and `Description` and `VisibleToUser` are no longer part of it. `WorkFlowTemplateDataComponents` and the other schema definition classes still implement the old shape, so they no longer compile against it. They need to conform again while keeping their existing table names, field collections and metadata behaviour.

Right now `WorkFlowTemplateDataComponents` declares `TableName` as implementing `IClsDataDefinition.TableName` and `DBFields` as implementing `IClsDataDefinition.DBFields`. It also maps `Description` and `VisibleToUser` to interface members that no longer exist. `GetMetaProperties` builds a `MetaSchemaProperties` with the "WorkOrder" action class but is not bound to the interface at all. In VB a mismatched `Implements` clause is a compile error, and an interface member with no implementation is too. So the class fails on both counts.

The least disruptive fix is to keep the class's own member names and change only the `Implements` targets. `TableName` maps to `TableOrViewName` and `DBFields` maps to `DataFields`. I add an `Implements IClsDataDefinition.GetMetaProperties` clause to the existing function. Renaming the public members themselves would also work, but callers that use the concrete class by name probably reference `TableName` and `DBFields` directly, so I leave those names alone. `Description` and `VisibleToUser` lose their `Implements` clauses but stay on the class as plain properties. Any code that reads them through the concrete type keeps working. Code that reads them through the interface needs a look, because it will no longer compile.

The lazy caching of `m_DbFields` is unchanged. Every other schema class that implements this interface needs the same edits. A test should resolve an instance as `IClsDataDefinition` and check three things: `TableOrViewName` returns "WorkOrdersWorkFlowTemplateDataComponents", `DataFields` returns the same cached collection on repeated reads, and `GetMetaProperties` contains the "WorkOrder" action class.